When damage is dealt in Battlegrounds, assist and ranged-hit XP go to nearby agents. Right now this breaks whenever an agent in range is not a human player agent, such as a mount or some other non-player agent. Nearby agents that are not human player agents should simply be skipped. Real players in range should still earn their XP as before, and the damage handling should not fail.

Both XP reward loops gather agents with victim.Position.Translation.GetAgentInRange, using AssistRadius for melee assists and RangedHitRadius for ranged hits. Each filter then calls agent.Get<HumanAgentData>().PlayerData.Team.Id on every living agent it finds. The range query returns any agent, which probably includes horses and other agents whose UserData is not a HumanAgentData. For those agents the Get call probably throws or returns null, so the whole damage handler fails and no XP is handed out. The fix is to add agent.UserData is HumanAgentData to each Where clause, right after IsAlive and before any Get<HumanAgentData>() call. Because && short-circuits, non-human agents are dropped before they are dereferenced.

I prefer this type check over a try/catch or null checks after the fact. It matches the type that Get<HumanAgentData> expects and keeps each filter to a single expression. Both loops need the same guard, since they share the same pattern. The victim and source are still dereferenced without a check, so I should look at how the surrounding code ensures they are human. A test should place a mount next to a human ally inside the radius. It should check that damage is handled without error and that only the human agent earns damage/6 + 1 XP in the assist case, or the ranged reward in the other case.